The shared network connection on NetMgr is exposed under the misspelled name "connetion". Every panel that registers message listeners, sends protocols or closes the link has to repeat the typo. Rename it to "connection" across the client so the code reads correctly and new code uses the right spelling.

Today the panels reach the server through NetMgr.connetion. That covers msd.AddLister and msd.DelLister for handlers such as "GetAchive" and "GetRankingList", Send with or without a callback, and Close. The behavior is fine and only the name is wrong. I want a plain rename of the member to connection, not an alias or a wrapper property kept next to the old name. Keeping both would let the typo live on in new code, and the project is small enough to update every caller at once.

The rename has to reach every file that touches it: this ranking panel, RoomLabPanel, SeverBoardingPanel, RoomList, RoomPanel, probably the NetMgr declaration itself, and any other callers I grep for. Each AddLister in OnShowing must stay paired with its DelLister in OnClosing under the new name. Handler names like ReciveGetActive keep their spelling for now. The compiler will flag anything I miss. A quick check is to open and close this panel and confirm both lists still arrive and the listeners come off on close.